Several things in the folder tree misbehave. Turning on auto collapse while no node is selected throws instead of folding the drives. A node reached with the arrow keys is not reliably opened when the keys rest or when Return is pressed. The replayed selection does not say that it came from the keyboard. Dragging plain text from another program over the tree throws, when it should just be refused. Hovering a drag over a node with children to expand it also goes wrong at times. All of these should work quietly and predictably.

The auto-collapse code starts from tvFolders.SelectedNode and walks up through node.Parent to see whether the selection sits under disksTreeNode. When nothing is selected, node is null, so the first node.Parent check throws. A null guard in the loop condition fixes this: the flag hasToStayExpanded stays false, and the drives fold as they should.

For keyboard navigation, both the timer path and the forced commit on Return or Space build a TreeViewEventArgs with only the node. That leaves the action as Unknown, so OnFoldersAfterSelect cannot tell that the replay came from the keyboard. I'll pass TreeViewAction.ByKeyboard in both places, the one in this file and the one in the key handler elsewhere. The tvFoldersKeyboardNavigation flag is still cleared before the replay so it falls through to the click timer. I still need to check how the handler branches on Action, to be sure ByKeyboard leads to a commit and does not restart the keyboard timer.

In OnFoldersDragEnter, GetData(DataFormats.FileDrop) returns null when the drag carries only text, and filenames.Length then throws. I'll fall back to an empty array so the other checks see zero files. The node branch already needs filenames.Length > 0. The empty-space branch does not, because Any over an empty set is false and would allow Copy, so I'll add an explicit length test to give None there. The hover-expand check uses TimeSpan.Milliseconds, which is only the milliseconds component (0 to 999). Once a second has passed it can read low and stop the expand. TotalMilliseconds is what the 750 ms rule means.

Tests should cover these cases. Auto collapse with no selection leaves disksTreeNode collapsed. A keyboard-selected node opens both after the keys rest and at once on Return. A text-only DataObject dragged over a node gives DragDropEffects.None through enter, over and leave.